Pressure adjustment has three faults that leave units in a wrong state. The local sensor's negative range is written to the unit with its sign flipped, while the remote one keeps its sign, so the two are handled differently. A unit whose coefficient fit or write fails during Finish can still end with its adjust-OK flag set, because that flag is decided before the coefficients are sent. A failed coefficient write is also ignored, and the unit is saved as if it had worked. Each unit must end in error, and unsaved, whenever its fit or write fails.

Today, when the configuration is applied to a unit, the local block copies TemperatureCoef and PositiveRange straight across. NegativeRange, though, is assigned as the negation of the configured value. The existing comment says the remote range is copied with its sign unchanged. I see no reason for the two sensors to differ, so the local negative range gets the same straight copy. Whatever stores or reads NegativeRange elsewhere probably already expects the configured sign, but I still need to check that nothing downstream was making up for the flip.

In Finish, the loop over REPiTEXNetToAdjust reads each unit's AdjustStatus, treats anything other than eERROR as good, and clears Approved. SendAdjusts is only called after that loop. SendAdjusts is where a unit gets marked as error when a calculation fails. The comment there admits the result: a unit that fails at that stage keeps its AdjustOK flag true. The fix is ordering. I call SendAdjusts first so that any error it records is already in AdjustStatus when the loop decides the flags and OK. That also affects the eDONE step, because OK now reflects the real outcome. I considered checking status again after the loop instead, but that would repeat the flag logic. Moving the call keeps one place that decides the flags. The summary comment on Finish needs to describe the new order.

Inside SendAdjusts, the current code calls SendCoefs() and then Save() whenever ok is true. Its return value is thrown away. SendCoefs returns a bool, so I fold it into the condition. Save then runs only if every calculation succeeded and the write succeeded too. Otherwise control goes to the existing else branch, which marks the unit as error. Because of the && short-circuit, SendCoefs is never tried when a calculation already failed, the same as today. The doc comment should say that saving now also depends on the write.

The calibration step in the related file now sets pending only for the sensors a point actually enables. That fits the same goal of keeping status honest. A test should check three things. First, the local NegativeRange equals the configured value, with no sign change. Second, when SendCoefs returns false, the unit is not saved, ends in eERROR, and has AdjustOK false after Finish. Third, when every unit fails this way, Finish does not reach eDONE.